In the HausarztPlus module, the surgery hand-over dialog and the text data dialog are created, shown modally, and then simply dropped without ever being disposed. Each opening leaves window handles and resources behind until garbage collection. They should be released as soon as the dialog closes.

Right now the code builds a SurgeryHandOverDialog whenever the id list is non-empty and calls ShowDialog on it, and the save path builds a TextDataDialog and checks ShowDialog for DialogResult.OK. Neither one is disposed. A form shown with ShowDialog is not disposed when it closes, because the caller may still read its properties. So both dialogs keep their handles and child controls alive until a finalizer runs. I'll wrap each construction in a using block. That disposes the form even if ShowDialog or the code after it throws, which an explicit Dispose call after ShowDialog would not do.

For the TextDataDialog the using has to cover the whole if statement. The code reads dialog.MyShort and probably other dialog properties after OK, and those reads must happen before disposal. A using without braces around the single if statement does that. Reading those plain properties inside the block is fine. Behaviour otherwise stays the same: doSave is still set to false first, and the empty-list check still skips the hand-over dialog.